TorriNor now ships as separate 2025 and 2026 releases. When the TorriNor checkbox is ticked in the TalveTix installer window, the installer should set up the 2025 edition on purpose. It should not fall back on a generic TorriNor entry that can no longer say which year is meant.

The handler in this form clears the status labels. It then checks each checkbox by name and passes an ItemToInstall value to TalveTixDLL.InstallData.InstallOrUpdate, writing the result into the matching label through AtualizarStatus. For chkTorriNor it still passes ItemToInstall.TorriNor. The command-line dispatcher is moving to year-specific items: "torrinor" and "torrinor2025" go to TorriNor2025, and "torrinor2026" goes to TorriNor2026. If the GUI keeps the old value, the checkbox and the command line install different things. That could also break the build if the plain TorriNor member is being dropped from the enum, which I still need to check.

I map the checkbox to TorriNor2025 so it matches the unversioned "torrinor" alias. I am not adding a 2026 checkbox here, because that means new controls and layout work. The label and the other checkboxes stay as they are. A test should confirm that ticking chkTorriNor installs TorriNor2025 and that lblStatusTorriNor reports the result.